Property wrappers in the managed-value base classes must pass their own name as a string literal to read and write their backing value. This invites typos and breaks silently on rename. The getter and setter should work out the calling property's name on their own, and existing explicit-name calls should keep working.

Today `GetManagedValue<T>` takes a required `propertyName`, and the setter takes the name first and the value second. That setter is probably `SetManagedValue(string, T)`, going by how I'll call it. Every property writes its own name by hand, and that name then drives `OnPropertyChanged` and `OnManagedValueChanged`. For the getter, I can make the name an optional `[CallerMemberName]` parameter, and current callers are unaffected. The setter is harder, because an optional parameter must come last. So I'm adding a value-first overload with a trailing caller-name parameter that forwards to the existing method.

I'm typing that trailing parameter as `object` rather than `string`. With `string`, a call like `SetManagedValue("Name", "x")` with `T` as string could bind ambiguously or to the wrong overload. Typed as `object`, the existing (string, T) method is the clearly better match. The cost is a cast back to string, which throws if someone passes a non-string explicitly. The second support class needs the same treatment. Tests should pin down three things: a parameterless get inside a property reads that property's slot; a one-argument set raises `PropertyChanged` with the property's name; and a two-string call still takes the original path.